The generated HybridService data contract classes do not agree on one XML namespace. Some use one vendor host, others use different ones. All of them should use the single namespace the hybrid 1.0.1 service actually publishes. Otherwise types in mismatched namespaces fail to serialize or deserialize against the live endpoint.

The ArrayOfSignatureImage collection contract here declares its namespace under one host. The sibling contracts declare theirs under several others: File, Signature, NotePaper and JobAttachment under one, CostObject and the response types under another, IsJobProcessing_Response and the preset responses under a third. DataContractSerializer matches elements by name and namespace. Any type whose namespace differs from what the service emits probably deserializes to nothing or throws. Because SignatureImage items travel inside ArrayOfSignatureImage, this collection has to move together with its element type.

I am editing only the Namespace value of the attribute. Name and ItemName ("Signature") stay exactly as they are. Regenerating everything from the WSDL is the alternative, but it would churn the hand-adjusted classes, so I am aligning the literal in place. Every other contract under the HybridService namespace still needs a search for leftover hosts. A test should serialize an ArrayOfSignatureImage and assert that the root element and its items carry the new namespace URI. It should also round-trip a sample service response.